The custom file-type dialog loses or corrupts what the user does in it. Editing a pattern in a preset group is thrown away unless the number of rows also changed. Adding a blank row leaves empty slots in that group's list. Typing only a name on a blank row turns its empty pattern into "*." and raises a false duplicate warning. Pressing OK with nothing ticked wipes the custom list. Opening the dialog again after CANCEL shows the tree twice. Each of these should behave sensibly so the formats used for searching match what the user entered.

The dialog builds its tree and table in the load path only while `FrontForm.CustomTypeOpenedOnce` is not "opened". Only a successful OK sets that flag. After CANCEL the flag stays unset and the form is hidden, not closed, so the next showing runs the build again on top of the existing nodes and rows. It resets `storeCustomTyped` but never empties `typeTreeView.Nodes` or `typeTable.Rows`. Clearing both at the start of that branch gives one tree and one set of rows on every fresh build. The flag logic itself stays as it is.

The code that writes each preset group back from the grid when the selection moves guards every branch with a test that the array length differs from `fileTypeDataView.RowCount`. An edit that leaves the row count unchanged, such as turning the first photo pattern into "jpe", never reaches `Variables.imageFormats`. The fix is to drop that guard and always rewrite the selected group. The rewrite has a second fault. It allocates `RowCount` slots but skips blank patterns, so a "+" row leaves a trailing null in the array, and later code will probably trip over it. Resizing each array to the number of patterns actually copied removes the nulls. That is less work than counting first or switching to a list, and the other preset arrays keep their types. All seven preset branches need both fixes. The `CustomFiles` branch already builds a new list and does not share this problem.

The cell-edit handler reads column 1 of the edited row. If the pattern has no ".", it prefixes "*.". An empty string has no dot, so a blank pattern becomes "*." as soon as anything in that row is edited, for example a name typed in column 0. The duplicate scan then compares the raw value against every other row, so two blank rows count as duplicates and raise the information message. Treating the empty pattern as "leave alone" in both the prefix step and the duplicate test is the narrow fix. Rejecting blank rows outright would break adding a row with "+" and filling it in later.

The OK handler copies `GetSelectedFormats()` into `formats`, clears `Variables.customFormats`, assigns `formats`, and only then decides whether the selection was empty. An empty selection keeps the dialog open, but the user's custom list has already been replaced by an empty one. Testing `formats.Count` first and touching `Variables.customFormats` only on success keeps the previous list intact when the dialog stays open.

Edge cases: a group whose rows are all blank now resizes to zero length instead of holding nulls. Anything downstream that walks these arrays should cope with an empty array, and that probably needs a quick look. The `Array.Resize` call works on the static fields through `ref`, so the original array reference is replaced, as it already was by the `new String[...]` allocation.

A test should pin down several things. It should edit a photo pattern, move away and back, and see "*.jpe" kept with the other entries unchanged. It should add a blank row under Musics and switch away, leaving the music array with 8 entries and no null. It should type a name on a blank custom row, leaving patterns "*.xyz", "", "" and no message. It should change the first custom pattern to "qq", press OK with nothing ticked, and find the dialog still open with the custom list reading "*.qq", "". Finally it should reopen after CANCEL and find one tree root and a single blank row.